When a new game starts, the office has a seat count and walk targets for the president, but none of its seats have desks, chairs or PCs. The sitting code and the drawing code expect that furniture to exist. A fresh office should come with furniture at every seat, placed by the layout, so the first employee can sit down and the office draws correctly.

Today the new-game setup clears DeskSyain and HanbaiGame to -1. It then calls CallHikkosi with KaishaOffice and mode 0, which sets KaishaZisyaMax and the president's walk targets. After that it hires the first employee and gives them desk 0. No furniture objects are ever created, so DeskObjec, ChairMainObjec, ChairSubObjec and PCObjec have nothing valid in them. The sitting code reads a chair's ObjecPoint as its sitter, and DrawObj reads a PC's ObjecPoint as its seat index, so both would be working on nothing.

I'll loop over seats 0 through 8. For each seat I create a desk (kind 5), two chair parts (kind 4) and a PC (kind 3) through AddObjec, with zeroed arguments. Both chair points start at -1, meaning free, and the PC point is set to its seat index. I create the objects with zero coordinates rather than computing positions here, because CallHikkosi with mode 1 already places each seat's furniture. Moving from mode 0 to mode 1 reuses the layout logic. This is probably fine before CallSyain because there are no staff to reseat yet, though I should check that mode 1 does nothing else that needs staff. A test should start a new game and check that every seat 0..8 has furniture at positions set by the layout, that the chairs start at -1 before seating, and that each PC's point equals its index.